When the title's text list in the ROM runs out before every letter of the card's text is found, the extractor keeps reading entries with no limit instead of stopping. It should fail with a clear error naming the card.

The loop in TitleGraphicsExtractor walks the timed entries of a card's text list. It counts only entries whose command bit is clear as letters and stops once it has card.Text.Length letters. Each address comes from SnesAddressMath.AddWithinBank, so the offset wraps inside the bank. If the list holds too few letter entries, for example a bad ROM or a wrong list pointer, nothing ends the loop. It cycles through the same bank forever, or picks up garbage spritemaps.

A bank holds 0x8000 bytes. At four bytes per entry, 0x2000 entries cover it all, and past that every address repeats. So I'll throw an InvalidDataException naming card.Card when entry reaches 0x2000. A smaller cap would be arbitrary and could reject real lists. I'm reusing the existing exception type the extractor probably already throws elsewhere. The divisor depends on TimedEntryByteCount being four, so the bound goes in a comment. A test should give a text list with fewer letters than the text and expect the exception, not a hang.